The wizard enums have collected several alias names for the same values. WizardDesignMode alone has Custom, New, Blank, SampleDesign, Template and more, all mapping onto NewDesign, Sample and so on. Other enums carry aliases too, and the button identifiers and states are spelled several different ways across pages. This makes the code hard to read and search, and invites mistakes. Each value should have one name. This wizard's page-flow and default-button code should use those canonical names and behave exactly as it does today, with the aliases gone.

The page-flow enumeration in this wizard decides which pages are visible by comparing the current mode with WizardDesignMode members. Today it uses Custom for the new-design path and SampleDesign for the sample path. In the enum definition, Custom is an alias of NewDesign and SampleDesign is an alias of Sample. So the comparisons already test the canonical values, just under other names. Set_Default_Button_States does something similar: it assigns WizardButtonState.Invisible to WizardButtonID.Ok, and these are probably alternate spellings of Hidden and Finish.

The aliases are being removed from the shared enums. WizardDesignMode goes back to NewDesign, Import, EditExisting, EVB and Sample, and the same cleanup reaches DeviceStateID and WizardActionMode. Once that happens, every reference here to an alias stops compiling. Aliased enum members also cause quieter trouble. Two switch cases on aliases of the same value will not compile, and ToString on an aliased value may return any of the matching names, which makes logs and debugging confusing. Using one name per value removes that ambiguity.

I'm renaming the references in place rather than keeping the aliases as obsolete members. Keeping them would hold onto the exact clutter the cleanup is meant to remove, and every other page would keep drifting between spellings. The mapping is direct: Custom becomes NewDesign in the application, device, oscillator and PCIe visibility checks. SampleDesign becomes Sample in the sample application, sample oscillator/PCIe and sample design checks. Import is already canonical and stays as it is. For the buttons, Ok becomes Finish and Invisible becomes Hidden. The comment above that line still talks about Ok, meaning the same button, so I may reword it to say Finish. Before relying on the button rename, I still need to confirm that Ok really was Finish's alias in WizardButtonID and that Invisible matches Hidden in WizardButtonState.

Because the canonical names carry the same underlying values, page order and visibility should not change at all. The oscillator and PCIe pages still appear in two places. Each copy is gated by its mode together with Data.Custom_Create_Mode, so within one mode only one of the two is ever visible. The welcome page stays always visible, which keeps the sequence non-empty for First() in Set_Default_Button_States. The Previous-button logic that follows, which is driven by the first visible page, is unaffected.

This file is only one of many. Other pages use names like Back, Btn_Back, BACK, NavNext, Copy_To_Clipboard, Normal, Show and ENABLED_INVISIBLE. Size modes and show-page modes are spelled inconsistently as well, and all of them need moving to the single names. I need to search the whole solution for every removed alias, including any XAML or binding strings that spell enum names as text, since the compiler will not catch those.

For tests, I want the visible page sequence pinned for each mode. NewDesign with OSC and with PCIe should yield Welcome, application, the matching one of the oscillator or PCIe pages, then device. Import should yield Welcome, select device, select file. Sample with OSC and with PCIe should yield Welcome, sample application, the matching page, sample design. A second test should check that Finish ends up hidden after Set_Default_Button_States, and that Previous is disabled only on the first visible page.